The local-usage figures go by different names in every place they appear. The sync host calls them resident, hydrated and resident files, and the settings window calls them local and kept. Nobody can tell that they mean the same thing. Use one clear vocabulary throughout: downloaded bytes, pinned bytes, file count. Also remove leftover oddities in the desktop code so it reads consistently.

Right now SyncHost.LocalUsage returns a tuple named ResidentBytes, HydratedBytes and ResidentFiles. The flyout view model's ShowStorage takes those same names. The settings window's ShowLocal takes LocalBytes, KeptBytes and Files. C# tuple element names don't affect conversion, so this compiles, but a reader has to guess that "hydrated" and "kept" are the same figure. The "kept on this device" text suggests that figure is pinned content. I'm settling on DownloadedBytes, PinnedBytes and Files. I'll apply them to the LocalUsage signature, to ShowStorage and ShowLocal and their bodies, and to the sample data in the settings preview. That way the names line up wherever the tuple travels. The value _engine?.LocalUsage() returns and the (0, 0, 0) fallback stay as they are. Whether the engine's own tuple still uses the old names needs a look.

SyncHost and FlyoutViewModel are marked partial for no apparent reason, so I'll drop that. Before I do, I need to check that no other part of either class exists anywhere. While I'm in these files I'll also fix a few smaller things. The backing fields behind StatusIcon, StatusTint and StatusInk should match their property names. The Raise("ShowProgress") string should become nameof. The org list binds a property called Hand, which I'll rename LocalName, and the XAML binding for it has to follow. Initialise becomes InitialsOf, and the redundant is true after WaitOne goes. None of this should change behaviour. A test should check that the settings and flyout storage text still shows the same bytes and file counts, including "Nothing downloaded yet" when the downloaded bytes are zero.